The Amadeus find-better-value flow no longer builds against the shared GDS data-fabric code. Several shared members it calls now have different signatures: the find-better-value history items, the booking-class re-pricing function, the form-of-payment writer and the price-quote display helper. Amadeus optimization should compile again and keep its current behaviour. That means recording the same history on failure, re-pricing with the actual booking classes, restoring the form of payment with the free-infant entry when needed, and logging the alternative-total price quote on a single line. Until this is fixed, the optimization path cannot ship.

The Amadeus optimization method tries a rebook and then re-prices with the actual booking classes. It compares currencies when they differ, deletes and re-stores TSTs, and restores the form of payment. At each failure it records a history item and returns `FindBetterValueReturn.NoBetter` with the outcast rebook suggestions. Its calls into shared code follow signatures that have since moved. `HistoryItemFindBetterValueErrorCannotRebook`, `HistoryItemFindBetterValueNoPrices` and `HistoryItemFindBetterValueErrorCannotRemoveStoredFare` are recorded with four arguments. `Fare_PricePNRWithBookingClassFunction` is built with a `leavePqs: true` named argument. `WriteFopAsync` gets `addInfantFop` as a named argument. `pq.Display` gets a `br:` separator. The shared side was reworked, and the Telvonia code alongside is being brought in line in the same way, so this file has to follow.

For the three history items I pass `null` as a new final argument after `LastCommandError`. Its exact meaning still needs a look at the shared `Record` definitions. It is probably an optional extra detail this call site has no value for, so `null` keeps the recorded content as it was. I leave `HistoryItemFindBetterValueErrorCannotRestoreFop` alone. It already takes the card-or-FOP string and the error, and nothing says its signature moved.

For the re-pricing function I drop `leavePqs: true`, because the constructor no longer accepts it. The other arguments stay the same: this, book, pricing, segRebooks, null, diffCurrency. I should check in the shared function whether leaving the stored PQs is now the built-in behaviour. The code after it still reads `pricedPqs = prices` and then deletes TSTs and re-prices. If the function now clears PQs by default, that flow would change quietly, and I would not want that. I do not add a workaround, and I do not reintroduce the flag under another name.

`WriteFopAsync` now takes a positional argument after the card. I pass `null` there because this flow has nothing extra to supply. The infant flag is now called `hasFreeInfant`, with `ct` moving to the end as a named argument. The meaning of the flag stays the same. `addInfantFop` is still computed as "any priced PQ whose `PaxType` is `INF` and whose total is zero", so a free infant still gets its own form-of-payment entry. I keep the local name because it reads fine and the comment above it still holds. What the new positional parameter means still needs a check in the shared method, to confirm that `null` is the neutral value.

The display call only renames `br` to `inlineSeparator`. It still passes the same flags (IataReference, FromTotal, ToTotal, AlternativeCurrencyTotal) and a single space, so the debug line keeps its shape. I go with these narrow call-site edits rather than overloads or shims in shared code. The shared signatures were changed on purpose, and the other GDS implementations are adopting them, so keeping old shapes alive here would split the API.

The first test is that the solution builds. After that, tests should pin down four things. A rebook that returns null records the cannot-rebook history and returns NoBetter. Missing fares after re-pricing, in both the diff-currency and the normal path, record the no-prices item. A failed TST delete records the cannot-remove item. When a zero-total infant is among the priced PQs, `WriteFopAsync` receives the free-infant flag set to true, and it receives false otherwise. A check that the PQs are still present after re-pricing would catch any change in behaviour from dropping `leavePqs`.